When I pick a new text colour in the options dialog, the drawn lines and frames on the scoreboard keep their old colour, and so does the period-time text box on the controller. Everything that shows "text" should follow the chosen text colour so the board looks consistent.

Applying the options now walks the scoreboard form's controls and recolours the labels, the LED displays such as ledtPeriodTime and lednPeriod, and the highlight frames. The PowerPacks shapes do not live in the ordinary Controls collection, though. They sit inside ShapeContainer1, so that walk never reaches them and their BorderColor stays whatever it was in the designer. The fix is to loop over the container's Shapes after the control loop and set each BorderColor to SBOptions.Color("Text"). I'm choosing "Text" over a separate colour because these lines act as text decoration. The same reasoning covers frmController.tsPeriodTime: it shows text, so it takes the same colour once, after the per-form loop.

The test should choose a distinct text colour in the dialog and check that every shape in ShapeContainer1 on each scoreboard form ends up with that BorderColor. The tsPeriodTime change probably deserves a check as well.